When the DumpCapUI form opens, none of its setup runs. The schedule date and time pickers do not start at the current moment, and the per-user application data location the form relies on is never set. The form should initialize itself properly whenever it loads.

DumpCapUI_Load is written as a plain private Sub with the (sender, e) signature, but nothing wires it to the form's Load event. It has no Handles clause, and I find no AddHandler for it. So the body never runs: SchedDate and SchedTime keep whatever value the designer gave them. AppDataVar is also one of the public String fields and is never assigned here, so any code that builds paths from it probably gets Nothing. The simplest fix is to add Handles MyBase.Load, which is the usual VB way for a form to hook its own Load event, and it keeps the wiring next to the method. Before adding it, I need to check the designer partial for an existing AddHandler, or the handler would run twice.

Inside the handler, I'll set AppDataVar first, from Environment.SpecialFolder.ApplicationData, so it is filled before any later setup code uses it. A test should open the form and confirm two things: SchedDate and SchedTime are close to Date.Now, and AppDataVar equals the roaming application data folder.